The "several parties" dialog has a search button on each row. Picking an account in the search should fill only that button's own row. Nothing currently checks this. With many near-identical rows, a button wired to the wrong row would send a code to the wrong party, and nothing would flag it. I want this behaviour guarded.

The frm_show_MultiCodTaraf dialog has a row of code fields, each with a search button that opens Frm_Search. The user picks a row in dgv_search and confirms with btn_select_Click. The code should then land in that row's txt_cod field. The buttons are probably wired one by one, so a copy-paste slip could send one button's result to another row's field. I won't assume the wiring is correct or broken until a test exercises it. I'll add a test that drives the real dialog rather than calling the handlers directly, so the check covers the wiring itself.

The test starts from a fresh database and a logged-in session. It resets frm_main.lst_tbl_range and frm_factor.is_edit, because the dialog probably reads that shared state. It uses buttonX3 and buttonX4, which belong to the non-adjacent rows 4 and 7. Each picks a different account from the shipped chart, 10101001 and 10301090, found by id_tbl_tafsil. Using different codes means a swapped or misplaced result shows up. Asserting txt_cod_4 and txt_cod_7 together as one pair reports both rows at once.